The IP-lookup parsing methods in the network helper name their regular expressions with opaque labels. In GetCQcounterIP they are l1Reg and l2Reg, and in GetChunZhenIP they are aReg and bReg. A reader cannot tell which pattern extracts the province, the city, the IP or the address without decoding each pattern. This is confusing, and the comment about reading the city before the province makes it worse. I'd like these locals renamed after what they capture. Parsing behaviour, the patterns and the results must stay exactly as they are. This is part of a broader readability cleanup.

GetCQcounterIP builds four compiled, case-insensitive regexes. ipReg and ispReg already say what they capture. The other two are l1Reg, which matches "IP Location" and captures the province group p, and l2Reg, which matches "City" and captures group c. The method matches the city first and stores it in Location. It then matches the province, and there is a comment explaining that order. With numeric names the reader has to work out which one is "1" and which is "2", and that is inverted relative to the order they are used in. GetChunZhenIP has the same problem. aReg captures IPMessage into group i, and bReg captures AddrMessage into group p, which feeds mLocation.

I'm choosing plain local renames over something larger. I could hoist the regexes into static readonly fields, since RegexOptions.Compiled on a per-call instance is wasteful. That would change allocation behaviour, though, and it goes beyond a naming cleanup, so I'll leave it. The names will follow the existing ipReg/ispReg convention: provinceReg and cityReg in the first method, and ipReg and locationReg in the second. Reusing ipReg there is fine because each is a local in a separate method. The match variables city, province, mIP and mLocation already read well, so only their right-hand sides change. Pattern strings, group names, options and the order of evaluation all stay identical.

Nothing outside these methods refers to the locals. The same cleanup is being done alongside in other files, such as the sucess/strem typo fixes in the JSON helper and the inlined temporaries in the phone-info code, but it is independent of this one. A test should pin behaviour. Feed a sample CQcounter page and a ChunZhen page, then assert that IP and Location come out as before. Include the case where the city is shorter than two characters and the province replaces it, and the case where AddrMessage is missing so the method returns early.